With three Seal Wings, Sasuke's dive is supposed to hit enemies with a blast worth twenty times his damage. Right now the dive blast also hits Sasuke himself, so the item hurts its own holder. The blast should damage only enemies, and a test should check this.

The dive in the Seal Wings item code fires a BlastAttack with baseDamage of body.damage times diveDamage and no falloff. Its attackerFiltering is AlwaysHitSelf, so the blast's center also catches the attacker and Sasuke takes his own dive damage. The fix is to switch the filtering to NeverHitSelf. I don't want extra team checks or a post-hit heal: the filter field already expresses "not me", and falloff and the other fields stay as they are.

The test in the tests file starts a fresh player and gives three Wings. It spawns an enemy 6 units away with 1000 health, holds jump, ticks, aims down (0, -1, 0.1), and ticks again. It checks that the enemy loses 12×20×100/(100+armor) and that the player stays at 120 health. It depends on the 12 base damage, the multiplier of 20, and crit being off, which probably comes from Game.Fresh. Since Host.StartRun no longer ticks the intro itself, the other fixture now calls World.Tick(4f) on its own.